The multi-language tests do not run the way a user does. They switch off the WinForms synchronization context to dodge a Mono problem: a WCF call made on a thread holding that context sometimes waits out its whole timeout. With the context off, the tests cannot catch that hang. The translation-editing test also builds LanguageConfig by hand under a made-up user id, not through the signed-in program. I want the tests to keep the context on, open the translation editor from the chat contact list as a signed-in user, and fail when a dialog only appears after a server timeout.

Right now the MultiLangServer fixture sets WindowsFormsSynchronizationContext.AutoInstall to false before it starts the server. The comment there explains why: under Mono, a WCF reply can be posted to the very UI thread that is blocked waiting for it, so the call sits until its timeout. That keeps the suite green, but only by testing something the shipped client never does. The real client runs with the context installed. The quote tests turn it off the same way. Since the intent is to face the hang itself, that setting goes in both places. Whatever makes calls complete with the context on probably lives elsewhere and still needs a look.

The translation test has the same gap. LanguageConfig is newed up with Mode.AllForm, shown modelessly, with Setting.UserID forced to "97". A user gets it from the contact list's menuHigh strip, under menuSaveFields, item menuAll, after signing in. That path has a Login with its language box ticked and the context on. I'd rather start the chat harness the way ChatTests does and reuse its SignInToMainWindow("admin", "admin") and SignOut. Those helpers are private to that class today, so they need to become internal. The saved row is then checked against "admin", not "97". Setting.UserID is still cleared in the finally.

Opened from the menu, LanguageConfig is modal, so clicking the menu item doesn't return until the dialog closes. Everything has to happen from a timer tick inside that modal loop. The current Choose helper already does this for ChooseLanguage, but only one way. I'll generalize it to any form type. The timer waits for a visible instance of that type, runs an action on it, and always closes it in a finally, so the modal call returns even when something fails. Filtering on Visible keeps a leftover instance from being picked up.

Failures need care. An assertion thrown inside a tick would surface in the message loop, not in the test. So I capture the exception, let the open call return, and rethrow it with ExceptionDispatchInfo to keep the original stack. The helper also starts a stopwatch before opening and asserts that under 30 seconds passed before the dialog appeared. A dialog whose server calls ran into their timeout then fails loudly instead of passing slowly. Choose becomes a thin call to the general helper. It picks the button with First, so a missing language button throws at once. Today the tick just returns and keeps polling.

ChooseLanguage nests inside LanguageConfig. The inner timer runs inside the inner modal loop, which runs inside the outer tick. That works because each level closes its own dialog before returning. The rows list and the saved control id now live inside the first dialog's action, so id has to be declared outside the action so the second pass can compare against it.

What the test must pin down is this. In the first session, choosing English (UK) puts the step label at "2". Next shows page 2 with nine combo rows. Editing the second row and pressing Save All persists it. The editor is then closed and opened again through the same menu, and it shows the same control id with "Saved by the test" read back from the server. GetOneLanguageDs for "admin", 英国, CS.Chat.Login must contain that detail. Every dialog must come up within the time bound.